Firmware loading from Intel HEX and upload-type parsing have several faults. A hex file with data near the end of flash loses its last blocks, so part of the firmware is never uploaded. An upload type written in hex is read as decimal: "0x10" becomes 10, and "0x1A" is rejected. A blank line in the hex file crashes with an index error instead of giving a line-numbered error. A start-linear-address record (type 5) can shift the addresses of data records that follow it. All of these should be fixed so that images load completely and correctly.

In the image builder, the loop that cuts `rom` into blocks starts at `primaryApplicationAddress` but stops at `primaryFlashAddress + rom.Length`. The start and the end use different bases. If the flash base is below the application address, which seems likely, the loop ends early and the top blocks of flash are never visited. Blocks there holding real data are silently dropped. I'm making the bound use `primaryApplicationAddress`, the same base as the start. A test should put a byte in the last block, at 0x0801FFC0, next to the existing data, and expect that block address in the output.

`parseUploadType` lowercases the input, strips "0x", and parses the rest as decimal. I need to know whether the string was hex, so I check for the prefix before stripping it and pass `NumberStyles.HexNumber` in that case and `NumberStyles.Integer` otherwise. Plain numbers keep working as before, and the names "standard" and "devicespecific" still match first. `Replace` still removes "0x" anywhere in the string, not only at the start. That is unchanged, and it only matters for malformed input. The doc comment should say that hex is accepted after "0x". A test can check that "0x1A" gives `(UploadType)0x1A`.

In the hex reader, `line[0]` throws on an empty line. The caller then gets a bare `IndexOutOfRangeException` instead of the `LineException` that carries the line number. Adding a length check sends empty lines to the existing "does not start with a colon" error. Record type 5 only gives an execution start address, not an address offset. Storing its bytes in `extendedSegmentAddress` corrupts the addresses of any data records that follow it. I'll keep the format check and drop that assignment. The other files change too: archive loading, the exit confirmation, the progress bar, and capturing the file name on the UI thread. Those need their own edits.